Two melee-kit problems need fixing and guarding with tests. Under the default contact rule, chain-lightning jumps do no damage, so only the first target gets hurt. Per-combat lookup maps, such as the parry kit's holder map, also keep entries for units destroyed in a finished battle. Chain jumps should damage the next units as designed, and dead units' entries should clear within a few seconds of a battle ending.

The chain kit's delayed callback calls `rt.Hurt` on each jumped unit 0.07 s per jump after the original hit. By then it is outside the hit callback that would supply a contact point. With `MC_MeleeRuntime.NeedContact` on, which is the default, the contact check probably rejects those hurts. The fix in the kit is to give each delayed hurt its own hit scope running from the bolt's start to its target, so the bolt's path is what reaches. I prefer that to exempting chain damage from the contact rule, which would leave the rule's meaning unclear. My test asserts `NeedContact` is on and that a Squire with `chain` enabled and `jumps` set to 2 faces three Knights. The Knights' weapons are disabled so they do not change health, and the test runs 40 frames. It then checks the sorted damage is 100, 50, 50, which is probably the direct hit plus two half-strength jumps.

For the maps, the battle's per-frame update will call a reset tick that prunes dead keys at most every five seconds. The test reads `MC_MeleeParry`'s private static `byHolder` by reflection. It confirms the unit's `DataHandler` is registered, then loads the main menu and steps 70 frames of 0.1 s, which is past one prune window. It then asserts no key compares equal to null. The comparison has to use the Unity `==` on `DataHandler` so destroyed objects count as null.